The cut sound in a duel plays silently, or at the wrong level, even when the player has set a sound-effect volume. The saved SEVolume setting should drive that sound, and a duel test should lock in the cut sound's audible playback.

When a cut is scored, DebugDealer sets audioSource.volume to .25f times PlayerPrefs.GetFloat("SEVolume"), and Start reads the same key as a float too. The new comment says the other scripts store SEVolume as an integer step. A float read of a key saved as an int probably comes back as 0, so cuts stay silent whatever the player picked. I'm switching both reads to GetInt rather than changing how the settings screen saves the value, because the stored type is the contract other scripts already follow. With a step of 2, the cut plays at 0.5. Until the key is set, it is still 0.

In the existing duel test, I'll set SEVolume to 2 as an int before the duel starts. After the turn resolves and the life counts are checked, I'll fetch the DebugDealer's AudioSource. The test should pin down three things: it is playing, its clip is named "cut", and its volume is exactly 0.5.